The About hub tiles no longer compile against the reworked WelbeLio framework. AppCore is now a static class, not a namespace, and the hub tile text event argument type has moved out of WelbeLio.BaseClasses. The tiles need to build and keep raising their TextChange event.

This hub item imports WelbeLio.App.AppCore as if it were a namespace. It also pulls in WelbeLio.ViewModels.Plugins, and it declares TextChange with the fully qualified WelbeLio.BaseClasses.HubItemTextEventArgs. In the reworked framework, AppCore is a class under WelbeLio.App, so a plain using directive on it no longer works. The event args type now lives in WelbeLio.Plugins, which is already imported. I'll switch to using static WelbeLio.App.AppCore so unqualified members such as ApplicationService still resolve. I'll drop the ViewModels.Plugins import and shorten the event type to HubItemTextEventArgs. That is less churn than qualifying every AppCore call.

The sibling About hub items need the same edit so the plug-in builds as a whole. I still need to check whether this file uses anything from WelbeLio.ViewModels.Plugins beyond the event type, because dropping that import would break such a use. A build check should confirm that TextChange is typed as WelbeLio.Plugins.HubItemTextEventArgs and that the host's IHubItem contract still matches it.